The recipe importer gives imported recipe products an origin and cost-price mode that don't match what the rest of the importer and the exporters use. Recipes with and without a production unit must get the right recipe origin, and their cost price should follow the global mode. Otherwise exported and re-imported data disagree.

At present the importer sets `product.Origin` from the first row's `HasProductionUnit` to `RecipeWithProductionUnit` or `Recipe`, and sets `CostPriceMode` to `Manual`. The exporters and other importers in this update use a different set of values. The recipe exporter blanks the production unit only when the origin is `RecipeAuto`. So a recipe with a production unit has to come in as `RecipeManual`, and one without has to come in as `RecipeAuto`. Only then does an export followed by a re-import keep the same meaning. For cost price, a recipe should take the `Global` mode. `CostPriceByWarehouseExporter` skips recipes anyway, and `Manual` is not one of the values used elsewhere here.

I set `CostPriceMode` through `IWithCostPrices`, probably because the product type exposes it only through that interface. The origin is still read from `recipe.First()`. I should check whether `HasProductionUnit` can differ between rows of one recipe, since only the recipe unit is checked for consistency.

Tests should import a recipe with a production unit and one without. They should check that the origins come out as `RecipeManual` and `RecipeAuto`, that `CostPriceMode` is `Global`, and that the exported production-unit column round-trips.